When a server operation replies with an error code, its pending response awaiter stays registered. Once the deadline passes, the same awaiter also gets a timeout. Callers end up with two completions for one request. An error reply should finish the request for good, just as a successful reply does.

In the response handler, the code looks up the awaiter by `syncCode` in `_responseAwaiter`. When `ReturnCode` is `ErrorCode.Ok`, it calls `RemoveResponse(syncCode)` before delivering the result. The error branch only calls `awaiter.ReturnErrorCode(...)` and never removes the entry. The comment above the success path says this outright: after an error the awaiter remains and later receives ResponseTimeout. That double delivery is the bug, and the leftover entry probably also holds the slot until the timeout sweep clears it.

The fix is to call `RemoveResponse(syncCode)` in the error branch too, before `ReturnErrorCode`, to mirror the success path. It belongs inside the `responseAwaiterIs` branch, because the final else handles the case with no registered awaiter. The stale comment needs to go. I still need to check whether the timeout path treats a missing entry as a no-op. A test should send an error reply, advance past the deadline, and assert that the awaiter is completed exactly once with the error code and never with ResponseTimeout.